The skin-unlocked dialog always tells listeners the skin was activated when it closes, even when the player dismisses it with Escape and the skin stays inactive. The close notification should report activation truthfully, so callers can react correctly to Play versus dismissal.

Right now the Play button's handler calls PlayerManager.Instance.SetActiveSkin when _unlockedSkin is non-null, then destroys the dialog. OnDestroy raises Closed with SkinUnlockedDialogEventArgs(true, _unlockedSkin) on every destruction. So an Escape close, or a dialog that never had Initialize run, still reports activated as true. The event args have no knowledge of the path that led to destruction. That is the bug.

I'll add a private flag that the Play handler sets right after the activation call. It is true only when _unlockedSkin is non-null, which matches whether SetActiveSkin actually ran. OnDestroy then passes the flag in place of the constant. Closed still fires on every destruction, and the skin argument stays as it is. I'm not moving the event raise into the Play handler, because Escape closes also need to notify listeners. Subscribers that currently assume activated is always true probably need a look. Tests should check three cases: Play with a skin reports true, Escape reports false, and Play without Initialize reports false with a null skin.